The pet treasure test covers only the free first diamond draw. Everything the treasure leads to goes untested. That includes the exchange board with its ranking of other roles' scores and the role's spirit, the exchange shop where spirit buys goods, and the equipment treasure. Those screens can break without any test noticing. The test should walk through them too. It should check that the board names the other roles and shows the spirit, that a good bought with spirit lands in the bag and lowers the spirit, that a good costing more than the spirit left is refused, and that the equipment treasure draws.

Right now TheTreasuresFirstDrawIsFree opens PetOpenTreasure from its tab. It checks that the single draw label shows 100 and clicks the draw. It waits for JPTreasureEffect and for item 4001 to rise by one, then confirms that the blue diamonds did not drop. After that it clicks JPTreasureEffect_Sure and closes the pets. The exchange and equipment buttons on the same screen are never pressed. Since the events list now also carries an equipment treasure entry, the pet treasure path to that draw deserves coverage too. I am extending this test and not writing a new one because the exchange and equipment screens are reached from the treasure screen, and the state already set up here (the stone count) can be reused.

The flow after the free draw goes like this. I click EXCHANGE_JOIN and wait for Exchange. The board should list "Name: Ayla" and "lblSpirit: 300", which presumably come from the seeded data for the event's week. Next I click LOTTERY_EXCHANGE to reach the Shop and record the count of item 16052. Then I buy ShopGood2 and confirm, and wait until the count rises by one. The board must now read "lblSpirit: 200", so the Exchange panel stays open and reflects the cost. ShopGood1 is presumably priced above the remaining 200, so its confirm should fail through Refused with "Not enough coin". That is the message the shop gives, even though the currency here is spirit. I then close the confirm dialog, the shop, and the exchange.

Last, I click PetOpenTreasure_Equipment, wait for OpenTreasure, draw one, and expect JPTreasureEffect with item 4001 at stones + 2. That reuses the earlier baseline. If the equipment draw gives a different item, this check needs another look. I rename the test and update its comment so they match the wider scope.